When a sound effect fades out, the AudioSource isn't actually stopped. Its volume may also stay at whatever the fade left, or some other stale value, when it is played again. Replayed sound effects should start at their configured volume and truly stop once a fade-out ends.

Right now, when the fade-out timer in SoundEffects reaches zero, the component resets m_fFadeInOutTimer, disables itself and sets m_eState to STOP. It never calls Stop on m_COAudioSource. The source keeps running, probably at near-zero volume, while the state says it has stopped. The play paths have a related gap. Resuming from PAUSE or STOP, and Play(ulong delay), call Play without touching volume. The source inherits whatever volume the fade left, so a faded-out effect replays nearly silent.

I'll stop the source at the end of the fade so m_eState is true to what the source is doing. I'll also assign _Volume before each of those Play calls. I prefer setting volume at the play site over restoring it at the end of the fade, because that covers any path that left the volume altered. The MusicManager fix follows the same pattern. A test should fade out, then play again, and check that isPlaying went false and volume equals _Volume.